Four small slips remain. In the skill box, tapping a locked row numbered 10 or higher is treated as row 0, so row 0's upgrade tip stays up next to the tapped row's tip. After a revive is paid by topping up jewels in the shop, a later close of that shop still opens the revive box. Gold purchases send their cloud event with garbled attribute keys instead of the readable keys the jewel shop uses. Tapping a mail that carries no award removes it from the list but not from the stored mail data. Each should behave as expected, with regression tests.

I am fixing four unrelated slips, each with a regression test in the slip test class next to the issue 10 ones. The tests reuse fixtures from other test classes. LobbyTests2.Row and SkillItemPrefab, FightTests2.Hud and Press, and ShopNetTests.Lobby are private statics today, so I make them internal rather than copy them. I also extend the class's header comment to list the new slips.

The skill box gives its rows names like "NewSkillItem" plus an index. A locked row past 9 ends up affecting row 0. I think the code that maps the tapped row back to its index probably reads a single character, or something similar, so "10" turns into 0. I still need to check the exact parse in SkillItem or SkillDataManage before changing it. The test lays out a skill state where row 10 (skill 11) is at its step top and row 0 is also tappable. It taps row 0, runs 0.6 s, taps row 10 and runs 0.6 s again. Then it asserts that row 0's UpgradeTip is hidden and row 10's is shown. Row 10 is the smallest case that crosses a digit boundary.

In GameUIControl, a revive short of jewels opens the jewel shop and subscribes ShowRebornBox to GameControl.JewelShopClose, so that closing the shop brings the revive box back. When a top-up does cover the revive, the jewel-change path hides the shop and pays, but it never removes that subscription. The handler then stays attached, and any later shop close opens a revive box, for example the one opened by a nuke (AllKill) short of jewels. The fix is to unsubscribe ShowRebornBox from JewelShopClose in that path before HideJewelShop. The order matters: HideJewelShop may itself raise the close, and that close should not reopen the box. The existing comment about unsubscribing before ReduceJewel sits right there and still holds. The test starts the fight with Hud(11, false), waits, sets 10 jewels and blows up the main base, presses Sure and checks that the shop is open. It then tops up 20 jewels and checks for one revive and 10 jewels left. Next it presses AllKill, sees the shop open, presses Close, and asserts that neither the shop nor the revive box is active.

GoldenShopItem sends its Buy_Golden event with key strings that are garbled, so the cloud row cannot be read. I replace them with the same readable keys the jewel shop uses, 数量 and 花费. The test buys GoldenShopItem2 through the lobby fixture. It asserts that exactly one Event row of type Buy_Golden exists, with Attr "数量-5500|花费-50". That pins down both the key text and the key-value joining.

EMailItem calls AddAwardGottenMailIdList only inside the branches for award id 1 (gold) and 2 (jewels). A mail with neither award, like the seed's "新版本说明", is removed from NoticeItemList but never marked as gotten. It would probably reappear the next time the mail data loads. Moving the call after the if/else records every tapped mail whatever its award, and the gold and jewel mails behave exactly as before.

The mail test lays the award box with a NoticeItem prefab and its GetBtn. It checks that item 1 is the new-version note and taps it, then waits 1 s for the DeleteItem coroutine. It asserts that EMailData holds one notice and that the list's single remaining item is "见面礼", which shows the list moved up. It also asserts that the user's EMailGet field in the cloud table contains that mail's id. Every test ends by asserting that Debug.Errors is empty.